The range check in the auditor wizard and the post-download step that clears cached parameters only work by casting the wizard's form to the concrete SylaTec RADrvAPIForm type and casting the min/max parameter instance numbers to int. Those casts are brittle. Any other form type fails at run time rather than at build time, and they make the code noisy. The cached-parameter lookups and cache clearing should go straight through the form reference the wizard already holds, with no downcasts and no change in behaviour.

Today, when an attempted value is validated, the code casts m_apiForm to RADrvAPIForm to call GetCachedParameter for the parameter itself. When offlineInfo.nMinParameterInstance or nMaxParameterInstance is non-zero, it does the same cast again and also narrows the instance number with an (int) cast, both for building the ParameterID and for fetching the cached min or max parameter. The download step in another file casts m_form to SylaTec.RADrvAPIForm just to call ClearCachedParameters. The need for these casts suggests the declared type of the form reference does not expose the cache methods. I want the declared type to carry them, so the compiler checks the calls and a wrong form type cannot compile.

I prefer exposing the methods through the held reference's type over keeping the casts in place. Each cast site is a place that can fail at run time, and they are spread across files. Before I drop the int casts, I probably need to give the instance fields, or the ParameterID constructor and the two-argument GetCachedParameter overload, a type that matches. That part still needs a look. If the fields are unsigned, implicit conversion would not compile, and I must not change how large values map.

The non-zero guards on the min and max instances stay as they are, and so does the arithmetic that turns InternalValue into a double. A test should cover a parameter with a min and max instance, checking that out-of-range values are still rejected and in-range ones accepted. It should also confirm that after a download, cached values are cleared and reread from the device.